When an order is paid in the shop page, its line items are loaded by pasting the order number straight into the SQL text of a subquery. The order number should go to the database as a bound value, and items should match on the order's numeric id.

Right now, once the paid-flag check passes, rs_cart selects a.{pre}TotalPrice from {pre}orderitem joined to {pre}product, where a.{pre}orderid is IN a subquery on {pre}Order. That subquery has the escaped OrderID concatenated in through SafeSqlText. I want the order number handed to conn.db through the "?" placeholder form instead, as a separate lookup. I use the "count" mode to fetch the order's {pre}id and then filter orderitem with a plain equality on that number. I still need to confirm that "count" returns the first column's scalar and not a row count.

Wrapping the lookup in Val(... & "") turns a missing order or a null result into 0. Then orderid=0 matches nothing and the While loop never runs. The IN form allowed several orders to share one OrderID, and equality keeps only one. That is probably fine if OrderID is unique, but it is worth checking. A test should cover a normal order whose item totals still come through, an order number containing quote characters, and an unknown order number that yields no rows.